On the Rtot views, the inner and outer panels that hold the data grids show up in the wrong place, or too small, in the designer and possibly at runtime. Unlike their neighbouring panels, they have no explicit position or size. Both panels should sit at a consistent offset inside their parent and be large enough to show the grids properly.

In the designer-generated InitializeComponent, tableLayoutPanel35 and tableLayoutPanel70 get column and row styles set to 100 percent. Each is given its one child, dataGridViewRtotInner or dataGridViewRtotOuter respectively, and a Name. Neither gets a Location or Size. A control without these falls back to the default origin and default size. So the panels probably cover other content near the top-left of their container and are too small for the grids they hold, unless docking or anchoring set elsewhere overrides this. That still needs a look.

The fix is to give both panels the same explicit geometry: Location (6, 44) and Size (610, 330). The inner and outer views then match each other. I am making them identical on purpose because the two views mirror each other. I will check whether either panel has Dock set elsewhere, since Dock would override these values. To verify, I will open the form and confirm that both grids appear fully at the same offset on their tabs.